When starting location updates through Google Play services fails, for example because there is no client, the error is silently swallowed. The flag is reset, but nothing records why updates never began. The failure should be logged with its message so it can be diagnosed.

Today the start routine builds a location request with a fastest interval of 5 seconds and high-accuracy priority, then awaits `_client?.RequestLocationUpdatesAsync`. If `_client` is null, the null-conditional call yields a null task and awaiting it throws. A bare `catch` then swallows that, along with any other failure from the request, and only resets `_locationUpdatesStarted` to 0 through `Interlocked.Exchange`. So a device that never delivers locations leaves no trace.

I'll keep the structure and the flag reset exactly as they are. I'll catch `Exception e` and write `e.Message` through `Log.Error` with the "org.example.accountapp" tag and a "GooglePlayLocationService: " prefix, and update the comment to match. I'm not adding a separate null check on `_client`: the existing null path already ends in the catch, so it gets logged the same way. A test should confirm that a null client or a failing request logs the error and leaves the flag at 0, so a later attempt can start again.